The queue DAO breaks while reading rows whenever the `id` column does not come back as a Guid. The direct cast throws an invalid cast error, so queue listings fail. The readers should be made tolerant of this. A related shared commons beans namespace has also started clashing with local type names, and those clashes need resolving so the file builds.

The row reader does `((Guid)reader["id"]).ToString()`. That only works when the provider hands back a `System.Guid`. If the column arrives as a string, or as some other representation, the unboxing cast throws. The comment there says other methods rebuild the Guid by parsing this string with `new Guid`, so what matters is the string form, not the boxed type. Calling `reader["id"].ToString()` gives the same text when the value is a Guid and also copes with a string value. It doesn't handle DBNull, but the old code didn't either, and id is probably non-null. A test should read a row whose id comes as a Guid and one whose id comes as a string, and check that the result round-trips through `new Guid`.

Other files now import `Eu.Teltaza.MilleCommons.Beans`. That probably makes `QueueRow` and `Sesso` ambiguous next to `Beans` and `Elvetia.NORVATEC.Model`. I'll pin them with using aliases: `QueueRow` to the model type and `Sesso` to the commons one, rather than qualifying every use in this large file.